When a level starts, the camera is meant to zoom in on Earth, but the zoom-in never happens. Once it is fixed, the zoomed-in view leaves several outer bodies off screen, and some bodies sit so close together on screen that a tap may land on the wrong one. From the camera on Earth, every body should be visible and far enough from its neighbours to be tapped on its own. Separately, level setup should add game scripts the ordinary way, with no custom step that fills in default field values.

Today the level builder adds every game script through a generic helper, Add<T>. It calls AddComponent and then uses reflection over the public instance fields, up to MonoBehaviour. It sets each null string field to "" and each null one-dimensional array of a serializable element type to an empty array. The comment explains why: a scene object always receives those values from serialization, and scripts such as bodyInfo (bTiles on an enemy base) and levelAi (gameSavedResources) rely on them. The builder already calls AddComponent directly for engine components such as AudioSource and LensFlare, so it uses two different ways to add components.

I want that emulation out of the builder. It only covers the components the builder adds itself. Any script added later, or by another caller, would not get the defaults. Those defaults belong where every added component receives them. That work lies elsewhere, and I still need to confirm it covers bodyInfo, levelAi and the other scripts that count on empty arrays and strings. Once it does, the helper, its Serialized and IsSerializedElement companions, and the System.Reflection and System.Collections.Generic usings can go. Every Add<T>(go) call becomes go.AddComponent<T>(), with the same fields set afterwards.

The camera problem is in bodyControl. In cameraStatus 0, currTouchZoom drops by 10*Time.deltaTime each frame. The state should end once its magnitude reaches 22.5, but the test is Mathf.Abs(currTouchZoom) <= 22.5f. That is true straight away for any small starting value, so the zoom-in stops on its first frame. Flipping the comparison to >= lets it run until the magnitude reaches 22.5.

With the zoom working, the layout has to suit the closer view. Bodies now have to fit on screen and sit at least about 70 pixels apart, which is roughly a body's tap range. I am pulling the far bodies inward and nudging angles. Titan moves to distance 13.0 at 345°. Nemesis moves to 11.5 at 165°. Enemy base 2 moves to 11.0 at 215°, and Enemy base 4 to 10.0 at 125°. Pluto moves to 185°, and Asteroid 3 to 6.5 at 2°. I will put the screen-fit rule in the comment above the table so later edits keep it.

There are two edge cases to check. First, bodyInfo chooses a planet type from size and distance, so moving a body could change its type. Titan (2.3) stays a brown dwarf. Nemesis (0.9) stays terrestrial. Asteroid 3 (0.25) moves from 9.8 to 6.5, which is still outside radius 5, so it stays a frozen core. Pluto is unaffected. Second, AddOrbit passes Math.Max(1, round(angle) % 360) as startingOrbit, because 0 means a random start. An angle of 2° gives 2, so Asteroid 3 keeps its fixed position.

For tests, the start-of-level test should assert that the Main Camera ends centred on Earth with a fieldOfView of 25, which would have caught the broken comparison. The scroll test currently scrolls out once from the starting field of view, then back in twice. Probably the zoomed-in view now sits at the inner limit, so the test should scroll out twice (+2), then back in once (+1). A layout test should project every body through the Earth camera and check two things: each body is on screen, and every pair is at least about 70 pixels apart.